Several effective-dated security records don't fully work. Loading a security application or attribute as of a date does nothing. Deleting one does not close its current row and write an inactive version. Their saved flags cannot be restored after a failed save. Looking up a panel item by name returns an empty collection. A group's related roles may not come through.

Every security record (group, role, application, attribute, panel, panel item) should create, update, retire and load like the other dated records. Tests should prove each record's row history and what loads back.

Today `getInfo`, `retire` and `resetSavedValues` on the security attribute and security application classes, plus `unPack` on the attribute and `unPackDates` on the application, are empty bodies. So `getInfo` returns False without reading anything. A retire never closes the current row or writes a new one. `resetSavedValues` leaves the flags as they were after a failed save. `Panel` has its own gaps. `getInfoByPanelItemName` unpacks into `oPanelItem` without creating one first, and never adds the result to `colPanelItem`, so the caller's collection stays empty. `getRelatedRoles` hands the group `oRole.colRole`, while the loaded roles are held in `mcolRoles`. The constructor also never sets `msOBJECTNAME`, so errors from a panel carry no object name.

For the attribute and application I will follow the pattern the dated records already use, not invent a new one. `getInfo` sets the read context, calls the tran's `getSecAttribute` or `getSecApplication` for the date, and unpacks row 0 in that query's column order. `retire` works like update, with one difference: the new version is written with status "I". So it checks for a dirty read against `mdtSaveBegEffDate`, then closes that row with an end one second before the new begin date, then inserts the inactive row. I considered just end-dating the current row and writing nothing new. I am not doing that, because the group's history after a delete should read as an open "I" row, and all record types should look the same. `resetSavedValues` copies back the saved new/deleted/changed flags, change stamp and begin date, and returns True. In the id-availability check, a failed `setContext` should jump to `Cleanup` instead of exiting, so the cleanup there still runs.

In `Panel`, `getInfoByPanelItemName` should create a fresh `PanelItem`, unpack into it, and add it keyed by the string of its id. `getRelatedRoles` should assign `mcolRoles`. The constructor should set its object name.

The tests need a compact view of one record's rows. So I'll add a `history` helper that reads `meffStatus`, `mbegEffDate` and `mendEffDate` ordered by begin date. It prints a row as "status open" when its end year is 9999, as "status -1s" when its end is exactly one second before the next row's begin, and otherwise as the raw end. Begin dates are at second resolution and each close is begin minus one second. Two saves inside the same second would collide, so the tests sleep 1100 ms between versions.

Three facts should hold. First, a group created, updated and then retired reads "A -1s", "A -1s", "I open". The reloaded group also keeps "Audit and review" and returns exactly the role "Auditor" through `getRelatedRoles`. Second, the application and attribute save through their own `persist` forms inside a caller's `TranConnect`, since they don't go through the shared save helper. After one update the application reads "A -1s", "A open", and its current row has the new description. After a delete the attribute reads "A -1s", "I open". Third, a panel saved with one item loads back through `getAllInfo` with that item's form name. `getInfoByPanelItemName` also returns that item's id as the first entry.

Edge cases to keep in mind: `unPack` reads only row 0, so the date query has to return the version in effect first. Retire depends on `mdtSaveBegEffDate` being the loaded row's begin. That means a record must be loaded with `getInfo` before it is deleted, and the tests do exactly that. I still need to confirm the tran methods' parameter order against the insert calls, especially the application id that sits last in `insertSecAttribute`.